Several manufacturing endpoints in the Web API fail when they are called over HTTP with JSON. The job-close actions that save a closed job, save a close-job bin, fetch price-list item details and update inventory prices do not get past reading their parameters. Entity objects, collections and GUID values sent in the parameter list cause a cast failure instead of reaching the service layer. The same problem affects the jobs, post-WIP and report controllers. These actions should accept the JSON that clients send and pass correctly typed values to the services.

In this controller each action takes an object array, paramList, and rebuilds its typed arguments from it by position. Scalars already go through Convert.ToString, Convert.ToInt32, Convert.ToDecimal and Convert.ToBoolean, and those work. The complex arguments are handled differently. SalesHelperEntity, the ObservableCollection of ManClosedJobEntity and InvDocDTBinEntity are direct casts, and the price-list GUIDs are unboxed with (Guid). Those casts only work when the array holds real CLR instances of those types, which is what an in-process caller would pass.

When the array comes from a JSON request body, the binder has no type information for its elements. An entity or collection probably arrives as a JSON token object, and a GUID as a plain string. Casting a token to SalesHelperEntity, or unboxing a string as Guid, throws an invalid cast exception. HandleException then catches it, so the action returns an error and never calls the service. The scalar parameters work because the Convert methods cope with strings and primitive tokens, and that tells me which way to go.

I will turn each complex element into its JSON text with Convert.ToString and then run JsonConvert.DeserializeObject into the target type. For GUIDs I will use Guid.Parse on the string form. I could instead cast to JToken and call ToObject, but that assumes every caller sends a token. The Convert.ToString route works both for a token and for an element that arrives as an already-serialized JSON string. It also matches the pattern I am applying in the jobs, post-WIP and report controllers, so every controller reads its parameters the same way. This file needs a Newtonsoft.Json using directive.

On edge cases, a null element gives an empty string from Convert.ToString. DeserializeObject probably yields null for that, while Guid.Parse would throw a format exception that HandleException then reports. Both are clearer than a cast failure, but I should confirm how each service treats null entities. Property names and types in the JSON must match the entity classes, and dates and decimals inside the entities now go through Newtonsoft's default settings. In the closed-job save action, InvEntry at paramList[1] is still a direct cast. It probably needs the same treatment, and I will check what clients send there.

Tests should post realistic JSON to each touched action. For SaveManCloseJobBin and the closed-job save, they should check that the entity and collection fields reach the service with the values that were sent. For the two price-list detail actions and UpdateInvPriceData, they should confirm that a GUID sent as a string parses to the expected value. They should also record what happens when an argument is null or a GUID string is malformed.